ProgUnit doesn't build against the current definitions. The Fanuc frame/tool handling uses enum member names that no longer exist, and the numeric-parameter helper calls parseDouble unqualified. The project needs to compile again without changing how duplicate UFRAME_NUM/UTOOL_NUM lines are pruned or how values are added.

In the loop over mMovSrcUnit.mSrcUnits, ProgUnit asks getRowType for each SrcUnitF's start line. It then compares the result against RowTypes.ufCol and RowTypes.utCol so that only the latest frame and tool selection line stays in res. The RowTypes members are now named UframeNumType and UtoolNumType, which matches how AllScanner now refers to ProgUnit.RowTypes.CommentType. So the old names no longer resolve. I keep the logic as it is and only rename: the TypeOf … Is SrcUnitF check still doubles as the Nothing test before res.Remove, and the new unit still replaces the pending one.

The number-adding helper calls parseDouble bare. Globals is now a Public Module, and I qualify the call as Globals.parseDouble so it can't clash with or be shadowed by another member of that name. This probably matters now that other files qualify calls through Globals too. A test should confirm that a program with repeated UFRAME_NUM/UTOOL_NUM lines keeps only the last of each. It should also confirm that an empty parameter value still parses as "0" before val is added.